Searching documents by amount or date does not work. When the filter starts with "!" or "?" followed by a number, or is a date (optionally with one of those prefixes), the parameter value is set on the query, but the generated WHERE clause never references it. The SQL then either fails or compares against a bare identifier instead of the user's value. Filtering by net or gross value, or by issue, sale and other document and contractor dates, should return the matching rows using the value the user typed.

Today the filter-building code detects a numeric or date filter and calls SetUserParameter with "pWartoscNetto" or "date" and the parsed value. It then builds the WHERE fragment with bare names, such as "pWartoscNetto=BDDokumenty.wartosc_netto" and "date=BDDokumenty.data_sprzedazy". Without the parameter marker the database reads these as identifiers. "date" may even be taken as a keyword or type name. So the bound value is never used, and the query errors or matches nothing meaningful. The rest of the filter code probably already writes parameter references with the "@" prefix. I still need to check how SetUserParameter names the parameter it registers, to be sure it ends up as @date and @pWartoscNetto.

The fix is to prefix every reference with "@" in all five branches. This includes the long combined date clause, which compares against document sale, due, payment, issue and last-change dates and contractor registration, first-contact and next-contact dates. I am keeping the parameter names passed to SetUserParameter unchanged, because that call takes the name without the marker. Renaming the parameter would only spread the change further. Every occurrence in the multi-line verbatim string has to change, including the ones after the line breaks, or some OR terms would still break the query.

A test should run each filter form: "!123.45", "?123.45", "!" with a date, "?" with a date, and a plain date. It should check that the query executes and returns only rows whose column equals the given value. For the plain date, a match in any one of the eight date columns should be enough to return the row.